Saving and loading through SmartContainer only works properly on Windows. On Linux and macOS, a save such as "Profile.sav" does not end up inside the container's folder. Reading it back, checking whether it exists, deleting it and copying it between containers all go wrong in the same way. Any file listing keyed by file name also gets confused. I want the same container code to put files inside its folder and find them again on every platform. Existing Windows behaviour should stay the same, and the rule that a container's path has no trailing separator should still hold.

Every place in SmartContainer that builds a file location concatenates this.Path, a literal backslash and the file name. That covers FileExists, OpenFileRead, OpenFileWrite, DeleteFile and GetFullPath. On Unix a backslash is an ordinary file-name character, not a separator. So "folder\Profile.sav" becomes a single odd entry in the parent directory instead of a file inside the folder. The method that builds a name-to-stream dictionary has a matching fault: it splits each full path on '\\' and takes the last piece. On Unix that piece is the whole path, so the dictionary keys are wrong. Anything that looks files up by bare name, probably including CopyTo, breaks as a result.

My fix is to use System.IO.Path.DirectorySeparatorChar wherever the backslash is hard-coded, both for joining and for splitting. I considered Path.Combine, which is the obvious alternative. It behaves differently, though: it silently drops this.Path when the file name is rooted, and it tolerates a trailing separator. Plain concatenation with the platform separator keeps today's semantics exactly, including the documented rule that Path should not end in a separator. I'll update the class summary so it names the directory separator rather than a backslash. On Windows the character is still a backslash, so nothing changes there. One edge case remains: on Unix a stored name that genuinely contains a backslash now keeps it whole, which is what we want. I still need to look at whether CopyTo or other callers compare names in their own way.

Tests should run against a fresh temporary folder. The first case writes a file, asserts it exists at Path.Combine(folder, name), and checks the data reads back. The second pins the close behaviour on a partly read file: it should throw IOException unless Close(false) is used. OpenFileRead on a missing file should return false. The third covers CopyTo with a name in different case ("a.SAV" for "A.sav"). Only that file should arrive in the target container, and the other should not.